The version-specific U2H message tables (v5331 through v5650) no longer compile. The message catalogue under v5.Messages is now a U2HMessages class exposing a singleton, so the old usings fail. Each version table should again register the same commands from that catalogue.

These classes refer to catalogue entries as Messages.Something. That used to work through either a using alias pointing at v5.Messages.U2HMessages.Messages or plain namespace usings. Now the catalogue is a class, v5.Messages.U2HMessages, with a static Messages instance, so those usings no longer resolve. Simply re-aiming the alias at the new type is not enough. Every file sits inside SOLRINEX.Framework.Protocol.Unit.v5.*, and name lookup searches the enclosing namespace v5 before aliases declared at the top of the file, so a bare Messages finds the namespace v5.Messages first.

A class member is searched before any namespace, so each version class gets a private static readonly Messages field that holds the singleton. The File alias stays as it is. I prefer this to fully qualifying every reference, which would add a lot of noise to each constructor. Because the fields are private, a derived class's field does not clash with the one in its base class. One thing still needs a look: how the singleton is initialised, to make sure no static-init cycle runs back into these tables. A test should check that every version's command table registers the same commands as before.